The nested closure class `__c__DisplayClass149_0` inside `ExamineSystem`, which holds the `item` capture and the two `OverrideContraband` lambdas, cannot be used properly from managed code. It has no way to wrap an existing native object from a raw pointer. Nothing resolves its native class, its field, or its method handles before the other members use them. Those members then end up relying on pointers that were never set. The wrapper should resolve its own metadata and be constructible from a native pointer, the same way the other generated wrappers are.

Right now `__c__DisplayClass149_0` declares pointer fields: `NativeFieldInfoPtr_item`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the two `<OverrideContraband>b__0`/`b__1` method pointers. Its parameterless constructor already passes `NativeMethodInfoPtr__ctor_Public_Void_0` to `il2cpp_runtime_invoke`. Nothing in the class assigns any of these pointers, and neither is `Il2CppClassPointerStore<...>.NativeClassPtr` for this nested type. There is also no `(IntPtr pointer)` constructor. Without it, the runtime cannot hand back an existing native instance of this closure as a managed wrapper.

I'll add two things. First, a pointer constructor that just chains to `base(pointer)`. Second, a static constructor. It looks up the nested type under `ExamineSystem`'s native class using the literal name `<>c__DisplayClass149_0` and then calls `il2cpp_runtime_class_init`. After that it resolves the `item` field, the `.ctor` returning `System.Void`, and both `<OverrideContraband>b__N` methods by name, with return type `System.Boolean` and a `Contraband` parameter. Lazy lookups inside each accessor would also work, but they would break from how the related PlayFabManager closures and the QuestShower and WeaponManager wrappers are being fixed in this same effort. Doing all the resolution once in a static constructor keeps these wrappers consistent.

A few details need care. The nested lookup depends on `ExamineSystem`'s own class pointer already being set, which is probably guaranteed by its static initializer and is worth checking. The name strings, including the `<>` prefix and the exact signature type names, have to match the native metadata exactly. A test should construct the closure and also wrap one from a pointer, then assert that the class and field pointers are non-zero and that both lambdas can be invoked.